The using block at the top of this page's code-behind imports namespaces the file no longer draws on: Values, Managers, the CommunityToolkit Views namespace and XamlForms.Startup. The stale imports add clutter and tie the page to namespaces it does not need. Tidy the block so it lists only what the page actually uses.

The file sits in the XamlForms.Pages namespace and keeps its using directives inside that namespace, some with the global:: prefix. Four of them look unused by the page: Bratera.Service.Common.Model.Values, NoteDeFraisPortable.Mobile.Modeles.Managers, Xamarin.CommunityToolkit.UI.Views and XamlForms.Startup. I plan to drop only those four. I keep everything else, including the Taxes, Serialization, Utils, CustomComponents and ViewModels imports and the System namespaces. Removing the whole block and letting the compiler add back what it needs would produce more churn than the task calls for.

The risk is that a type from a dropped namespace is still used somewhere unexpected. That could be an extension method, an attribute, or a type that also resolves through another import. The build is the real check, so the page still needs to compile with no new ambiguity between types of the same name. This is the same cleanup I'm doing in several related files. Nothing about runtime behaviour should change, so there is no new test to write beyond a clean build.